When a download write pass throws partway through, the error is shown, but the pass is not treated as failed. Download_WriteError stays unset, so the half-written data is not rolled back. The progress form, if it was opened, is also left on screen. An interrupted pass should count as a failed write and close its progress display.

Right now, `ReadDisp` is declared inside the try block. The only place that sets `Download_WriteError` is inside the item loop, and it does so only when an `OneItemWrite` result is nonzero. If an exception escapes, the catch just shows a `MessageBox` with the message. The flag stays false, so whatever consumes it (probably `SendComplete`, which rolls back on failure) sees a clean pass. The form created with `_task` also never gets closed.

I'll hoist `ReadDisp` above the try and initialise it to null. The catch can then close the form, with a null check, because the constructor itself might be what threw. The catch also sets `Download_WriteError = true` unconditionally. That is the simplest fix, and it is cheap, because a pass cut short means some items were never written. The in-loop comment needs updating to match. The sibling read and write paths need the same treatment: the read side sets `UploadComunicationError`, and the other writer sets the flag too. A test should force an exception mid-loop and check that the flag ends up true and the form is closed.